The picture viewer opened from a browser tab's image search button misbehaves. If a page has fewer than six pictures, the boxes stay empty. Opening it again keeps pictures from earlier pages. The "of N" counter reports one less than the real number of pictures. I want the viewer to show the current page's pictures whenever there is at least one, count them correctly on every page, and still page forward and open a picture enlarged. A regression test should cover browsing and opening pictures.

Today `atLoad` calls `getImagesLinks`, which appends to `list`, so each call adds to whatever earlier loads left behind. It fills `pb1`…`pb6` and `lblCount` only when `list.Count >= 6`, and the label prints `list.Count - 1`, the last index, as the total. The forward and backward handlers print the same `list.Count - 1` figure, so every page of the counter is off by one. The fix is to clear `list` at the start of `atLoad`, fill the boxes whenever `list.Count > 0`, and use `list.Count` in all four label formats.

For filling, I mean to call `populatePictureboxBackward(0)` rather than keep six hand-written `GetWebImage` assignments. The backward handler already relies on it for page 0, where it loads the same first six from index 0, so the first view and a return to page 0 follow one path. An edge case still needs a look: a page with one to five pictures. I have to check that `populatePictureboxBackward` copes when fewer than six entries exist, since the old `>= 6` guard hid that case.

The test should build a page of seven PNGs whose widths are 1 through 7, so each box identifies its image by width. It turns on `pictureManager`, navigates, and clicks `btnSearchImages`. It should pin that the first page shows widths 1 through 6 with "0-6 of 7". One `btnFoward` click should then show widths 2 through 7 with "6-12 of 7", because the forward page puts index 6 in `pb6` and starts `pb1` at index 1. Finally, a left double-click on `pb6`, raised through `OnMouseDown`, should open `frmPictureBox` with the width-7 image, which the test reads and then closes.